When a card event is active, the land upgrade view checks the current character's card event against bare numbers (27, 5, 3). Nobody can tell which cards these are, and renumbered card ids would silently break it. The checks should name the cards they mean, with behaviour unchanged.

Today each branch casts `getCurrChar().cardEventId` to int and compares it with a literal. 27 sets `buBuildingId` and ends the event. 5 also calls `upgradeLand()`. 3 calls `changeBuildType(buildevent)`. Only after these does the `money >= cost` branch run. The project already has a `CARD_ID` enum, so I'll compare against `(int)CARD_ID._CARD_BUILDUP_`, `_CARD_ANGLE_` and `_CARD_CHANGE_BUILD_`. I'll drop the cast on `cardEventId`, which is probably an int already. I'm casting the enum member rather than turning `cardEventId` into a `CARD_ID`, because that probably fits how card ids are compared elsewhere. Either way the comparison stays on plain integers, and unknown ids still fall through.

The risk is a mismatch. I still need to check that those three members really are 27, 5 and 3. If any differs, a card would take the wrong path. I'm leaving the branch order and bodies alone.

A test should pin down each path. Buildup sets the building id without upgrading. Angle sets it and upgrades. Change-build changes the type. A character with no matching card reaches the money check.